Stunned enemies recover too quickly on the host and in offline play. The stun timer appears to be counted down twice per frame there, so stuns last roughly half as long as intended. Stun length should be the same for host, offline and client.

Right now the per-enemy update treats an enemy as unable to act when it is frozen or when iStunTimer is above zero, and in the stun case it decrements iStunTimer every time this branch runs, whatever the network role. If the host AI pass further down also counts the stun timer on the host or offline, those roles lose two frames per tick, which would explain the short stuns. I still need to confirm that the later pass really decrements it and that it runs every frame for every enemy.

I'd rather gate the decrement here on xNetworkInfo.enCurrentRole being Client than remove the one in the host pass. Clients don't run that AI pass, so they still need this branch to count the timer. The bCannotUpdate flag has to stay set for every role so that stunned enemies still skip their behaviour update. A test should check that a stun of N frames lasts N frames on the host, offline and on a client.